The authorization attributes for Update, Insert, Delete and Query on the LjEtlLojaTiposEntradaSaida operations remember the domain service from the first request that reaches them. If the same attribute instance is used again, the authorization check can run against that earlier request's headers instead of the current one, which can give the wrong answer for the current caller. Each authorization check should use only the domain service of its own request, or a service the caller explicitly supplied. When neither is available, it should fall back to the current HTTP headers. The same problem exists in sibling modules and should be fixed consistently.

Each of the four authorization attributes in this file has the same `IsAuthorized` override. If the `_domainService` field is null, it asks `authorizationContext` for a `LjEtlLojaTiposEntradaSaidaDomainService` and stores the result back into the field. It then validates with `_domainService.Headers` when a service is present, and with `ServiceHelper.GetHttpHeaders()` otherwise. Only the `AuthorizationType` differs: Update, Insert, Delete or Query.

The trouble is the write back into the field. Authorization attributes are probably created once per operation and reused across requests, and possibly across threads. Once one request fills `_domainService`, the null check stops every later call from resolving its own service. That later request's authorization then runs against the headers of whichever request came first. A race is also possible: two concurrent first calls can both resolve a service and overwrite each other. In every case the answer depends on request history instead of the current call.

My fix is to read `_domainService` into a local once, resolve from `authorizationContext` into that local when it is null, and use only the local afterwards. The field is then never assigned inside `IsAuthorized`. I could clear the field after use, lock around it, or make it thread-static, but each keeps shared mutable state that still misbehaves under concurrency. The local variable removes that state from this path and leaves everything else as it is. I am keeping the initial read of the field. The `Authorize(LjEtlLojaTiposEntradaSaidaDomainService domainService = null)` helpers probably set `_domainService` explicitly before calling in, and that supplied service should still take precedence. I still need to look at how those helpers assign and reset the field.

Edge cases stay as they are today. A null `authorizationContext` gives a null service. A `GetService` that returns nothing, or something of another type, also gives null through the `as` cast. Both fall back to `ServiceHelper.GetHttpHeaders()`. The visible difference is that a later call with a different context now resolves its own service instead of reusing an earlier one. Calls where the caller set the field keep their current behaviour. The ternary that picks the header source keeps its shape; it just reads the local.

The same cached-field pattern exists in other modules. LjEtlParametros, LjEtlCtbExcecaoGrupo and LjEtlCadastroItemFiscal each have Update, Insert, Delete and Query attributes written slightly differently: braces or not, `?.` versus a null-check ternary, and an intermediate `result` variable in some. I will apply the same local-variable change to each so they behave the same, keeping each file's own style. I should also search for any other `IsAuthorized` override that assigns `_domainService`, so no copy is missed.

A test should call `IsAuthorized` twice on the same attribute instance, each time with a context whose service carries different headers. It should assert that the second validation sees the second set of headers. It should also check that `_domainService` is still null after a call that resolved the service from the context. With a null context, the fallback to the HTTP helper must still be used. When the field was set through `Authorize`, that service's headers must win over whatever the context offers. A concurrent variant with parallel calls would also catch any leftover sharing.